Air defence fires far more than its stated hourly rate when many salvos arrive in the same tick. Each salvo an emitter engages tops up its shot bank again, so SAM sites, anti-air battalions and patrolling fighter wings can shoot down whole swarms of drones. A bank should refill only once per tick, however many salvos it engages, so hourly rates hold under saturation attacks.

Right now the salvo loop walks `_salvos`, and for each salvo it reads the SAM site's bank from `_shotBank` (building id), the division's bank (the key `1_000_000 + u.Id.Value`), and the wing's bank (`3000000 + w.Id`). Each time it adds `shotsPerHour * 0.1`, capped at `max(1, rate)`. The comment says a site gains a tenth of its rate "each tick", but in practice the refill runs once per salvo per tick. Forty salvos in one tick give forty refills. That is why saturation attacks get intercepted almost in full.

My fix is a per-tick set of bank keys that have already been refilled. It is cleared at the start of the salvo pass, and the refill is skipped when `Add` returns false. All three banks share one key space, so one `HashSet<int>` covers site, division and wing banks. The field is `[Transient]` and lazily created: it is scratch state and shouldn't be saved. A bank that is new this tick still starts at 1 and gets its first refill. I prefer this to moving the refill into a separate pre-pass over all emitters, because the refill stays where the range and owner checks already are, and it only touches banks that actually engage. The test should send forty one-drone salvos at once, alternating between the site and the division, with a patrol overhead. It then checks that each emitter's total shots stay within a full bank plus its hourly rate times the elapsed hours, and that each fires at least once.